Several test classes build the same owned-hero profile XML by hand. HeroTests has its own private helper for it. RunEndTests spells the XML out inline twice: once with a custom exp, once as a stripped-down element with only a level. Other small helpers are duplicated in the same way, such as a panel-shown check copied into more than one test class. This makes the fixtures drift apart and makes new tests harder to write. I want one shared way to seed an owned hero, with its exp, steps and caps, that every test class uses. The behaviour under test should stay the same.

Today HeroTests has a private static Hero(nameId, natk, nhp, nenergy). It returns a HeroProfileData element with ID "nameId_1", Level 1, Exp 0, the three bought steps, and every Max cap set to 1. The roster, choosing, upgrading and main-screen tests pass it into Seed.Profile under "InventoryHeroList". RunEndTests needs the same shape, but it writes it out inline. One test needs Exp 80 for noon. The fade-in test builds bare elements that carry only Level, with no Exp, steps or caps.

The cause is simple: the helper lives in the wrong place. Seed already holds the shared profile builders, such as Profile and Items, so an owned-hero builder belongs beside them as an internal static method. Moving it there needs one extra parameter. The run-end case needs a non-zero exp, so I'll add an optional exp defaulting to 0 and keep natk, nhp and nenergy in the same order. That keeps every existing HeroTests call site valid, including the named arguments like natk: 1, nenergy: 1, once they are prefixed with Seed. The private copy in HeroTests then goes away.

I could instead make HeroTests.Hero internal and call it from RunEndTests. That couples one test class to another for a pure fixture concern, though, and Seed is the obvious home the code already suggests. Another option is to add a level parameter, but no caller needs anything but Level 1, so I won't.

The one behavioural edge is the fade-in test. Its heroes currently have no Exp, Natk or caps elements at all. Through the shared builder they gain explicit zeros and caps of 1. The test only checks that every chosen hero appears after skipping the fade, so the extra fields probably don't matter. I still need to confirm it passes and that the profile loader treats those values like the defaults it used before. The exp-80 case must produce exactly what the inline string did, which it should, since the element order and values match.

While I'm in these files, I'll tidy the other duplicates the same way. RunEndTests and RunStageTests each define a private Shown(GameObject) that checks localPosition against Vector3.zero. That should become one internal helper in RunTests, documented as a panel the code shows by moving it to the origin. The callers would then need to reach it there, which still needs a look at how they reference it. RunTests' Profile() wrapper around Local.GetProfile duplicates Game.Player, so its callers in RunTests and RunStageTests can switch to Game.Player. In LobbyTests, two energy tests repeat the same account, energy and server-save seeding, and a small Hearts(energy, updated) factory returning an Action<string> removes that duplication.

No new test is needed, since this is fixture consolidation. The existing tests are the check. HeroTests should still see noon's stat bars with one atk and one energy step bought, the four-hero choose-and-drop order, and the upgrade consuming bolt, bolt and gear with money. RunEndTests should still see noon starting at 80 exp, and the fade-in should still show all three heroes. If all of these stay green, the shared builder reproduces the old fixtures.